The mission scripts reach their own transform and game object through a redundant `base.` prefix, as in `base.transform`. It adds noise and doesn't match ordinary Unity style. I want these scripts to read idiomatically, with no change at all in gameplay or minimap behaviour.

In this mission component, `OnDestroy` and `OnDead` both call `Minimap.inst.RemoveObject(base.transform)`. `Moving` sets `ai.states.inp.moveDirection` from `base.transform.forward` before it starts `MovingIE`. None of these classes declare their own `transform` member, so `base.` changes nothing. It only makes the code look odd and inconsistent with the rest of the project. The plain cleanup is to drop the qualifier, and I'm doing the same sweep across the sibling mission scripts so they all match.

The one real hazard is a local that shadows an inherited member. In the trigger scripts, a local named `gameObject` is the reason `base.gameObject` was needed to destroy the trigger itself. Dropping `base.` there would name the local, which is not definitely assigned after the loop, so it would not compile. So in those scripts the local gets renamed to `spawned` first. In this file no local shadows `transform`, so the edit is purely cosmetic. A quick playthrough check is enough: minimap markers still disappear on death and destroy, and NPCs still walk forward.